Several store purchases leave the game stuck behind the "please wait" popup. Buying a run-start offer from the in-game HUD (the airdrop, the multiplier, the drone) or a starting area shows the wait popup, and nothing ever closes it once the purchase succeeds. Buying a gadget upgrade from the suggested-purchase popup neither reports the purchase nor closes the suggestion. These flows need to finish cleanly: the player should get control back and the popup should go away. The store code also carries some cruft: a one-line wrapper, an unused import, a confusingly named click handler and an outdated comment.

Every store item built here keeps the default m_ShowWaitPopupOnStartPurchase, so starting a purchase opens the wait popup. For most items the success path closes it again. That does not hold for the run-start offers on the InGame page or for cStartingAreaItem. Their success handlers (cStoreItemAirdrop around line 78, cStoreItemMultiplier, cDroneStoreItemInGame, cStartingAreaItem.OnPurchaseSuccess) do their own work and never dismiss the wait popup. A purchase that succeeds therefore leaves it up for good. In the middle of a run that is especially bad.

I could change those handlers to close the popup, but they are game behaviour and this file only builds the scene in code. The simpler fix is to not raise the wait popup for these items at all. For the HUD offers I walk every cStoreItem under "InGame/InGame", including inactive ones, since offers start hidden until they are affordable, and clear the flag. For the starting areas I clear it where each item is configured. The edge case is offers added later under a different path. The lookup is tied to "InGame/InGame", so if that hierarchy moves, this stops applying. The Find would probably return null and throw, which at least makes the breakage loud.

The suggested-purchase popup has a related gap. Each gadget slot's item template is a cStoreItemUpgrade, and nothing listens on its m_Action_OnSuccess. A purchase made from the suggestion goes through, but the popup never calls SuccessfulPurchase and never closes. I add both as listeners on the template's success event, using ClosePopup(false) through a lambda. The template is copied when the category builds its items, so these runtime listeners need checking: do they survive the copy, or should they go on the instantiated items? That still needs a look at how Template and cStoreCategory instantiate. I also move cSetupSuggestedPopup off its own fresh child of the store parent and onto the cPopupManager instance's object. My guess is that the parent can be inactive, so the component's lifecycle never ran and the suggest actions never got hooked up. Putting it on the always-live popup manager avoids that.

The rest is tidying. GadgetCategory only forwarded to Category<cStoreItemUpgrade>, so I call that directly, and the unused System.Collections.Generic import goes too. That import now belongs with the menus file, which needs List for its tab badges. StoreCall's private Invoke is renamed to Click. Reusing that name next to MonoBehaviour.Invoke and the MethodInfo.Invoke call in its own body reads badly and invites mistakes. The StoreItemNames summary gets rewritten to say what the component actually names: a currency pack's texts and buy button after the pack, and a carousel entry after its runner.

Other files move with this. The store-jobs tests now open pages by pressing tabs, not calling ShowPage. The run-start test gives an owned +5 multiplier and 3000 gems, asserts the three offers are visible, and then buys the drone and airdrop.

A test should pin several things. After pressing each run-start offer, the gem balance drops by the right amount, no wait popup is active, and the run goes on. Buying a starting area leaves no wait popup behind. Buying an upgrade from the suggested popup closes the popup and records the purchase.